New DAO subclasses for tables like the field master, ID-number counter and unread-tracking tables keep writing the "@" parameter prefix by hand and pass explicit null or empty values to Select. The base DAO should offer a shared parameter prefix and let simple selects pass only the command text.

Right now the base DAO's four-argument Select requires the command text, a parameter type dictionary, an orderBy column and an ORDERBY_KU value, and it forwards them to the five-argument overload with true as the last argument. Callers with no parameters and no ordering still have to spell out all four. Each subclass, such as BunyaDao or SikibetuBangoDao, also hard-codes "@" when it builds parameter names and WHERE fragments. I'll add a public static PARM holding "@" to the base class so the prefix has one home. I'll also give dTypes and orderBy a default of null and orderByKu a default of ORDERBY_KU.NON, so Select(cmd) works on its own.

The existing positional calls, like BunyaDao's Select(cmd, null, BunyaID, ORDERBY_KU.ASC), should bind exactly as before. I still need to check that no other Select overload becomes ambiguous once these parameters are optional. I also need to confirm that the five-argument overload handles null dTypes and a null orderBy with NON. A test should show that Select(cmd) returns the same rows as an explicit call with null, null and NON.